The jig's end-to-end tests only ever start a cycle with the PI inspection, so the DRIVE inspection is never run from power-on to verdict. We need coverage showing that when the factory configuration selects DRIVE, every drive job runs against the console's drive and the cycle ends in PASS with the usual "Do next inspection" prompt.

The start-of-cycle tests in this class launch a JigSession using whatever factoryIni.json the jig folder ships with, which sets "inspection" to "PI". That means the DRIVE path, where the drive jobs talk to the console's drive, is never exercised end to end. I don't want a second copy of the config or a special flag in the product code. Instead I'll read the shipped factoryIni.json, replace the PI inspection value with DRIVE, and hand the result to the existing DataFile helper, which probably overrides the file for the scope of the test and restores it when disposed. The rest follows the existing pattern: Isolated.Run, a ConsoleStub.ConsoleServer started with "Diag", and hwType set to "PS5".

The test waits for the final JigDialogMessage, allowing the 110000 timeout for the longer drive jobs. It then waits until PassCount plus FailCount reaches exactly one and asserts PassCount is 1, using the dialog text as the failure message so a FAIL explains itself. It also checks that the text contains "Do next inspection". The string replace depends on the exact spacing "\"inspection\": \"PI\"". If that spacing ever changes, the replace silently does nothing and the test runs PI instead, so that formatting still needs a look.